The property parser tests keep their own private copies of the XML reader setup and canonical-comparison helpers, which duplicate those in the round-trip tests. Consolidate on one shared copy, so the comparison rules stay identical across both test classes and cannot drift apart.

Right now ParserRoundTripTests has private static Reader and Canonical helpers. Reader builds an XmlReader over a string and moves to content. Canonical renders an element as its name, its non-namespace-declaration attributes in name order, and its text, so attribute order and xmlns declarations do not affect equality. ParserPropertiesTests carries character-for-character copies of both. If one copy gets adjusted, for example to handle another node type, the two classes would quietly compare XML differently. I could move the helpers into a new shared test utility class. Since both classes already live in the same test namespace and assembly, though, the smallest step is to make the existing ones internal and call them from the properties tests.

In ParserRoundTripTests only the access modifier changes, and the bodies stay as they are. ParserPropertiesTests drops its copies and its now-unused System.Text import, and qualifies its calls as ParserRoundTripTests.Reader and ParserRoundTripTests.Canonical. Its own Context helper stays. No new tests are needed. The existing core, extended and custom property assertions should still pass unchanged.